The login screen saves the typed password to the stored login info every time, even when the "remember" box is unchecked. It should only keep the password when the user asks to be remembered. Separately, picking a site can crash when the saved entity lists are shorter than the selected index.

Right now the login handler sets Default.savepvUser_UserPassword to null, but then passes tTPassword.Text straight into RENBELIXInitialFile.StoreLoginInfo regardless of cRemember. So the password ends up stored even when the user declines. I'll choose the password value based on cRemember.Checked and pass string.Empty otherwise. Username and token keep being stored as before. I'm using an empty string rather than null, probably because the storage code handles empty strings. That storage code and whatever reads the file back still need a look to confirm an empty password is treated as "not remembered".

In the site branch, when savepSelect_Entity_Entity_Key is empty, the code indexes savepEntity_Entity_Key and savepEdit_Entity_Name_Entity by cSite.SelectedIndex. SelectedIndex is at least zero here, but either list can be shorter than the combo items, which throws. I'll add Count checks for both lists so the selection is only copied when both entries exist. If they don't, the key simply stays empty. Tests should cover three things: an unchecked box stores an empty password, a checked box stores the typed password, and a selected index past either list's end does not throw.